In the duplicate scan, the collection of external family types (family symbols) is held in a local called `subcategory`, and its count in `subcategoryCount`. A comment has to warn that the name is wrong, and a separate subcategories list with its own count sits a few lines away, so anyone reading the progress total or the family step can easily mix the two up. I want the names in this method to say what they hold, and the warning comment to no longer be needed. Scan results, progress reporting and cancellation should behave exactly as they do now.

Right now the method builds a local named `subcategory` from `ExternalFamilies_InScope_OnlyTypes_WherePresentInVisualTree`. It filters the optional subset to `PropertyType.ExternalFamily` items whose `UPI.IsFamilySymbol` is true. Next to it, `externalFamilies` holds the entries where `IsFamilySymbol` is false. Further down there is a real `subcategoriesCount` for the subcategories list. The comment above the declaration says "Despite its name" and explains that these are external family types scanned in the family step. So a reader has to know the comment is there before the name can be trusted, and the problem is purely one of naming.

The misleading name shows up in five places. It appears at the declaration, in the `subcategoryCount` calculation, and as the first term of `totalPropertyCount`. It appears again in the null and `Count() > 0` guard inside the family step, where it is passed to `GetEntityListExceptForExisting` and then to `SoapExternalFamiliesGroupItem.FindMatchingDuplicateExternalTypes`. The last place is the `runningDoneCount` increment after that step. In `totalPropertyCount`, the first term sits in the same sum as `subcategoriesCount`, which is exactly where the confusion does damage. It looks as if subcategories are counted twice while family types are not counted at all.

I'll rename the local to `externalFamilyTypes` and the count to `externalFamilyTypesCount`. That pairs naturally with the existing `externalFamilies` and matches the "Family Types" progress label and the `FindMatchingDuplicateExternalTypes` call it feeds. Other options are a bare `familyTypes`, or keeping the name and making the comment louder. `familyTypes` would lose the parallel with `externalFamilies`. A louder comment leaves the trap in place for the next reader. I'll keep the comment but drop the "Despite its name" wording, so it still says what the collection holds, which step scans it, and that subcategories go through their own list. The comments saying that `Count()` enumerates each source again, and that only family types enter the denominator, are still accurate and stay as they are.

Nothing about behaviour should move. The null checks, the `doTypes` gate, the progress calls with `propertyProcessedCounter`, and the cast to double when adding to `runningDoneCount` all stay identical. The only thing that changes is the identifier. The one risk is a missed reference: a later use of `subcategory` in the same method would either fail to compile or, worse, bind to some other symbol with that name in scope. So I need to search the whole method and the class for any other `subcategory` identifier before and after the rename. The compiler will catch a missed local, but it will not catch a field or parameter that happens to share the old name.

The same kind of clean-up fits elsewhere, where names contradict their meaning and comments apologise for it. One is a flag that is true when names differ but is called `destinationHasSameName`. Another is `roleNotSatisfied`, which is true when every role check passes. A third is a dictionary of project parameters named as if it held shared ones. Each of those is also a pure rename with the matching comment trimmed, and each should keep the value it passes on exactly as before.

Since this is a rename, a test should pin the observable behaviour rather than the name. For a document with both external family types and families in scope, the duplicate dictionary should contain the same type duplicates as before. The progress denominator should include the family-type count but not the families count. After the family step, `continueScanningCheckFunc` should receive a `runningDoneCount` equal to the family-type count. An empty or null types collection should skip the type scan and add zero.